The clocking helpers have confusing names. The offline save method has "Async" in its name even though it is synchronous and returns a plain Boolean. Its parameter is called `result`, but it actually holds a user code. The scan page also converts values that are already strings back to string. This is a cleanup so the names say what the code does, with no change in behaviour.

In the helpers, `SaveClockingUserAsyncOffline` is a plain static method returning `Boolean`, so the "Async" in its name misleads callers into thinking it must be awaited. I am renaming it to `SaveClockingUserOffline`. In both save methods, the parameter `result` is what gets assigned to `usuario`, so `userCode` is the accurate name. Another helper has a `floatHour` variable that holds an `Int32`, and I am renaming it `hourNumber` while I am there.

The online `SaveClockingUserAsync` keeps its name because it really is async. In this view, both call sites that pass `lectura[1]` to the offline method need the new name. The project may have other callers, and I should search for them before building. In the decrypt blocks, `result.ToString().ToCharArray()` is probably redundant on a string, so I am dropping the `ToString()` call. One case to keep in mind: if `result` were null, both forms would throw. The check is whether the project compiles and whether clocking online, clocking offline, and the decrypt path still behave as before.